The usage event client has an internal hook for swapping out the device hash that nothing in the code uses anymore. It adds indirection and an unused surface for no benefit. Remove it so scan reports take the machine's device identifier directly.

Today UsageEventClient has an internal init-only property, DeviceHash, a Func<string> that defaults to returning DeviceId.Hash. ReportScanAsync calls it to fill the "device" entry of the payload. No other code file changes alongside this, and I take that to mean nothing assigns the property, but I still need to search the project, tests and any InternalsVisibleTo assemblies for it. Since it is internal, a test project could be setting it, and that would break the build.

If nothing sets it, I delete the property and read DeviceId.Hash inline where the payload is built. The payload keeps its keys, and the "device" value is the same string the default delegate returned. I'm not adding a constructor parameter or an interface in its place, because nothing needs the swap point. The method still swallows errors and only logs them, so nothing changes there. Any test only needs to confirm that the payload's "device" matches DeviceId.Hash.